The save totals should count distinct levels. Finishing a level over par a second time, or later beating par on it, should not add to the total completed count. Beating par should count once toward the under-par total. Today the counts can drift from the actual per-level status.

MetaPlayer keeps a per-level completion status, for example LEVEL_COMPLETE_AT_UNDER_PAR. It also reports GetTotalLevelsCompleted and GetTotalLevelsCompletedAtUnderPar. The existing save test only covers one level, "a", completed once. It never checks what happens when a level is completed again or upgraded. My guess is that the totals are bumped on every call to SetLevelCompletedOverPar or SetLevelCompletedAtUnderPar, not only when a level's status actually changes. I want the totals tied to status transitions, or derived from the stored statuses, so repeats cannot inflate them. Completing over par after under par probably must not downgrade the status either, and that path needs a check.

The test pins this down with a second level, "b". After completing "a", I complete "b" over par twice and expect the completed total to be 2. Then I complete "b" under par and expect the completed total to stay at 2 and the under-par total to become 2.